When sending email, any AuthenticationException causes the mailer to silently switch to port 25 with SSL turned off and try again. That is wrong when the client has credentials configured: it hides real login or TLS failures and sends credentialed mail over an unencrypted connection. With credentials present, the authentication failure should surface to the caller. The fallback should stay only for unauthenticated clients.

In every place where the mailer sends through an SmtpClient (the primary smtpClient in two spots, plus smtpClient2 and smtpClient3), the catch for AuthenticationException always logs "Port 25 set for mailing", sets Port to 25, sets EnableSsl to false and goes on. That makes sense for an anonymous relay that can't negotiate TLS. When Credentials are set, though, the same path quietly turns a real authentication or handshake failure into a plaintext retry on another port. The retry will probably fail in a more confusing way, or send the login in the clear.

The smallest correct fix is a guard at the top of each of these catch blocks: if the client's Credentials are not null, rethrow with a bare throw so the stack trace is kept. I'd rather do that than add a config switch or remove the fallback, because unauthenticated setups still need it. All four sites need the same guard, and each must check its own client variable. Probably worth a look is whether callers already handle or log the rethrown exception. Tests should pin two things: a client with credentials that hits an AuthenticationException propagates it with Port and EnableSsl unchanged, and a client without credentials still falls back to port 25 without SSL.